When no rows are selected in the billing report grid, the Saved Result Report does not report the orders the user can see. The ids come from the grid's validation messages instead of the grid's rows. With nothing selected, the report should cover every row currently in the grid, respecting any active filter, so that it matches what is on screen.

GenerateOrderReport uses the selected ids when there are any. Otherwise it falls back to this.reportGrid.ValidationMessages.RowIds. That collection probably holds only rows that carry validation messages, so an unselected report can leave out most visible orders, or come out empty. The fallback should take the grid's filtered rows, via GetFilteredRows<BillingOrderSearchDTO>(), and project their Id. That way it matches what the user sees, not every row behind a filter. I keep the selection branch as it is.

Loading stays in batches of 1000 through Split, so 2500 ids still make three queries of 1000, 1000 and 500. Each batch now queries service.GetAllEntities() filtered by x.Contains(o.Id) instead of calling GetByIds. I update the comment to say "per query". GetByIds was passed Order.LoadPaths.SenderDetails. The new query does not ask for that path. I still need to check whether the SavedResultReport reads sender details and whether they load lazily, because a report with missing sender data would be a regression.

A test should pin down these cases: with a selection, only the selected ids are reported. With no selection, all filtered grid rows are reported, not validation-message rows. An id list longer than 1000 returns every order exactly once.